The chart color model appearance is not serialized when only its skin setting differs from the default, so a chart whose only change is a custom skin loses that setting. Separately, converting palette colors by name for web output also handles colors that are not named. Both should behave correctly.

The method that decides whether the color model should be serialized ORs together ShouldSerializeColorEnd, ShouldSerializeCustomPalette, ShouldSerializeModelStyle, ShouldSerializeGrayscale and similar checks. It never asks about the skin. So if the skin is the only non-default value, the whole object reports nothing to save and the skin is dropped. I'll add ShouldSerializeSkin to that chain. I need to confirm that a ShouldSerializeSkin method exists with the usual semantics, and add it if it doesn't.

In ConvertPaletteFromNameToRGBForWeb, the condition checks Name != null. That check is effectively always true, because Color.Name returns a hex string for ARGB colors. As a result, non-named, non-known colors get passed through ColorTranslator.FromHtml on their hex name. I'll test IsNamedColor instead, so that only named colors take the translation path.

Tests should cover two things. First, serialization is true when only the skin changes. Second, an ARGB palette entry is left unchanged by the conversion.